When the "BankServiceSettings" configuration section is missing, registering the banks client components does not fail with a useful error. It should stop right away, with a message naming the missing section, so that misconfiguration is easy to diagnose.

Right now RegisterBanksClientComponents binds the "BankServiceSettings" section with Get<BankServiceSettings>(). The comment already admits that this returns null when the section is absent. That null goes straight into services.AddSingleton(typeof(BankServiceSettings), appSettings). Whatever happens next is probably a generic argument or null-reference failure, at registration or later at resolution, and it does not say which configuration is missing.

I'll use a null-coalescing throw of InvalidOperationException that names the section, and update the comment to match. I'm not falling back to a default-constructed settings object, because that would hide the misconfiguration. The only other change needed is adding the System using. A test should build an empty configuration, call the extension method, and assert an InvalidOperationException whose message mentions "BankServiceSettings". A second test should confirm that a present section still registers the singleton.